Two local names in the academy trainer code say something other than what they hold, and that makes the code easy to misread. The object instantiated from the trainer template is called "node", although it is a GameObject and the same method works with dialogue graph nodes. In the lesson check, the flag that says whether the player already knows the skill is called "valid", and the comment has to explain that it goes into Decide's learned parameter. Rename both locals and fix their comments so the names match what they are. Behaviour must not change.

In the setup method, the code instantiates the TrainerTemplate prefab, names it "Academia_Dialogo_" plus the spec key, and parents it under the body. It then reads the DialogueTreeController and DialogueActor from its children, fills the graph with Populate, and activates it. If anything throws, it destroys the object. The local is called "node". Inside a method that works with a dialogue graph and mentions LessonNode, that reads like a graph node, not the scene object cloned from the template. The comment on SetActive repeats the confusion by calling the asset "this node".

In the lesson check, "nearby" holds the scene, distance and player checks. The next local is nearby combined with SkillKnowledge.IsItemLearned(id), so it really means "already learned", yet it is called "valid". The comment describing the call shows the problem: it has to say that this local goes into Decide's learned parameter while nearby goes into valid. A reader who trusts the name would think the arguments are swapped.

The fix is renaming only. I call the instantiated object "clone", since that is what Instantiate returns, and change the SetActive comment to match. I call the knowledge flag "learned" and cut the comment down to the part a name cannot say: the flag is only queried after every proximity check passes, so it is false for an invalid player, and nearby is the valid argument. I could instead switch Decide to named arguments or reorder its parameters, but that touches Decide's signature and any other callers, which I would need to check. Local renames keep the change inside this file. The argument order to Decide stays the same: key, id, nearby, the learned flag, and whether the prefab exists. Every use of each local has to be renamed, including the one in the catch block, so the destroy-and-rethrow path still removes the object that was created.

Nothing should behave differently, so existing tests should pass unchanged. A test that pins the wiring is still useful. A nearby player who already knows the skill should get the already-learned outcome from Decide. A player who is out of range should never have IsItemLearned queried. A missing controller or graph should still destroy the clone and rethrow.